The town hall upgrade dialog is hard to read and easy to misread because its local names are terse and inconsistent. The same short name means the current level's config in one method and the next level's config in another. Other locals and the upgrade callback's parameter are single letters or numbered abbreviations that say nothing about what they hold. Please give these names that describe their contents, so the cost, consume and check logic can be followed and safely changed later. What the dialog shows, what an upgrade consumes, and when it is allowed must not change.

The refresh logic for a town hall fetches two `TownHallConfig` objects, `tc1` for `currentLv` and `tc2` for `nextLv`. It uses them for gold and stamina output, the output interval, the stage requirements, and the gold, gem and fragment costs. `consumeCost` fetches one config and also calls it `tc1`, but there it holds the config for `_building._currentLv + 1`, the next level. A reader who has just seen `tc1` used as the current level in the refresh code could easily think the upgrade charges the current level's costs. Nothing is wrong at runtime. The naming is the trap.

The same problem shows up elsewhere on a smaller scale. `sc1` and `sc2` are the item configs used only to fetch fragment sprite names. `cb` is a building's level-one config, used to see which buildings unlock at the next town hall level. In `canUpgrade`, `r` is the `DataLogicResult` filled by `_building.CanUpgrade` and `d` is the alert component. The delegate `cbBuildingUpgrade` takes a parameter named `b`. None of these names tells the reader what the value is.

I plan to rename rather than restructure. I'll use `currentConfig` and `nextConfig` in the refresh path, and `nextConfig` in `consumeCost` as well, so the name says which level it holds in both places. The other renames are `baseConfig` for `cb`, `item` for both fragment item configs, `check` for the result, `dlg` for the alert, and `building` for the delegate parameter. I considered a larger cleanup. I could hoist the repeated `sharedConfigManager()` calls, merge the duplicated fragment A/B blocks, or drop locals like `goldCost`, `gemCost`, `reqStage` and `constraintLastStart` that copy fields `nextConfig` already exposes. Each of those would mix behaviour-adjacent edits into a readability pass, so I'm leaving them for later. Misspellings such as `lblNextLevl`, `fragmenAHaved` and `suerStarStage` are probably fields or members used in other code, and I'm leaving those too.

A few scoping details need care. Both fragment item configs become `item`, declared in separate `else` blocks of sibling `if` statements. C# allows that, but only if nothing named `item` is declared in the enclosing method scope, so I still need to look over the whole method. I also need to check that `check`, `dlg`, `currentConfig`, `nextConfig` and `baseConfig` don't collide with existing locals or hide class fields. The new delegate parameter name `building` sits beside the `_building` field without conflict. Delegate parameter names only matter to callers that pass named arguments, so I should search for any invocation that names `b:`.

Everything else stays the same. The integer division of `outputInterval` by 60 keeps its comment and its behaviour: 90 still shows as 1. Zero-cost rows for gem and fragments are still hidden, and the colour tags still compare uint amounts cast to int. The comment saying `consumeCost` must run before `StartNewUpgrade` still holds. The new name `nextConfig` just makes the reason clearer.

Since the intent is zero behaviour change, a test should pin down what the renames could break by mistake. For some level, opening the dialog should show the current level's gold, stamina and interval values on the left and the next level's on the right. The costs shown should come from the next level's config. The gem and fragment rows should be hidden exactly when their costs are zero. `consumeCost` should deduct the next level's gold, gem and fragment costs and add the next level's `expAdd`. A failed `CanUpgrade` should still show its title and message in an alert and return false.